The New Job configuration screens contain a lot of small redundant code that makes them harder to read and review. There are ternaries that turn an already-boolean comparison into true or false, an explicit (object) cast when setting DataContext, stray double semicolons, and locals that are created and then never used. The code should be tidied so its intent is obvious, without any change to how the checkboxes, bindings, validation or previews behave for users configuring or modifying batch jobs.

In the import-completed options view, the constructor assigns `this.DataContext = (object)batchJob`. DataContext is typed as object, so the cast does nothing. The checkbox Loaded handlers (`ckbExportNotRequired`, `ckbExportXml`, `ckbExportCsv`, `ckbSendEmailNotifications`) each compare a stored string to "True" and then wrap the result in `? true : false`. That comparison already produces a bool, which converts implicitly to the `bool?` that IsChecked takes. The ternary is noise.

I'll drop the cast and the ternaries and keep each comparison exactly as it is. The behaviour has to stay the same. Only the exact string "True" checks a box. "true", null, and any other text leave it unchecked, because string == is ordinal and handles null. The surrounding `JobExports != null` guards stay as they are, so a job with no exports still leaves the boxes untouched. I'm not switching to bool.Parse or to a case-insensitive comparison, even though it looks tempting. That would quietly change which stored values count as checked, and the mapping comment elsewhere says the comparison must match what the Add handler writes.

The same pattern runs through the sibling views in this namespace, so I'll apply the same treatment there. That covers HasColumnHeaders, AppendDateTime, FromXML, the other-delimiter enabling, the MessageBox Cancel result, and btnViewDetails enabling. I'll also remove an unused `selectedXmlMapping` local and an unused `Required` instance, and strip the doubled semicolons in the ExeModJob view. A test, or at least a manual check, should confirm that "True" checks the box, while "False", null and "true" leave it unchecked.